Several spots in the entity collision code carry leftover clutter. CanMoveTo copies its position parameter into a redundant local, the box-based EntityIntersect builds a FloatRectangle it never uses, and the ray-based EntityIntersect declares its bounds list as null and then assigns it. This should be tidied so the code reads plainly, with no change in behaviour.

In the CanMoveTo overload that takes a Vector2, the parameter is copied into endPosition and then used only to build endRect through Helpers.RectangleFromPoints, so I can pass position directly. In the box overload of EntityIntersect, rect is computed from Helpers.FloatRectangleFromBoundingBox and never read, because the loop tests entity.GetBounds(useVisibleBounds) against the box. Removing it is safe only if that helper has no side effects, which it probably doesn't, but I'll check. In the Ray overload, boxesToCheck starts as null and is set on the next line, so I'll fold that into one initialised declaration.

This is the same sweep I'm doing in the other files: dropping unused locals and merging declare-then-assign pairs. I'm not reworking the intersection logic here, and I'm not touching the surrounding methods' signatures, because callers rely on them. Nothing else needs to change. The existing collision tests should still pass unchanged. A quick test could check that CanMoveTo gives the same result and the same collidingEntities for a blocking entity and for a free spot.